A car with a flat tyre should drive at half its normal torque, but its torque keeps shrinking far below half the longer the tyre stays flat. Also, a car taken from the pool and re-enabled stops reacting to the pump-to-vehicle tutorial. Both should work reliably.

When `AllInflated()` is false, the torque code does `maxMotorTorque /= 2f`. That divides whatever value is currently there. If the check runs more than once while a tyre is still flat, the torque halves each time and heads toward zero. I'll assign `baseMaxMotorTorque / 2f` instead, so the result is always half the base value no matter how often it runs. The else branch presumably restores the base value already, but I still need to confirm that.

The tutorial handlers, such as `OnTutorialStart` on `TutorialType.PutPumpToVehicle`, are subscribed once in Start. They are unsubscribed at the tail of a method that probably runs on every disable. A pooled car that is disabled and then re-enabled doesn't run Start again, so it loses its handlers for good. Subscribing in OnEnable would also fix this. I'd rather keep Start and move only the unsubscription into a new `OnDestroy`, which leaves the rest of the existing cleanup where it is. The null check on `TutorialManager.instance` stays, which matters when the manager is destroyed first at scene teardown.

Tests should check two things. Torque must stay exactly half the base across repeated updates while a tyre is flat. A car that is disabled and re-enabled must still get the tutorial start callback.